Loading JSON settings should no longer restore the first-start flag from a stored "first_start" entry. Today the same entry is read twice in a row, which is redundant. A saved value should not decide first-start behaviour on later launches.

The JSON settings loader reads each known key from `settings.Obj` into a property. For `first_start` it does this twice in a row with the same `ContainsKey` check and the same `(Boolean)` cast into `FirstStart`. The second read is pure duplication. The bigger issue is that any stored value overrides `FirstStart`, so whether the app treats a launch as the first one depends on whatever was last written to the file, not on the app's own state. Dropping only the duplicate would keep that behaviour. I'm dropping both reads, so `FirstStart` keeps the value it has before `settings` is applied. That also removes the cast, which could fail on a non-boolean entry.

Files that still contain `first_start` then simply have it ignored, with no error. I still need to check whether the save path keeps writing `first_start`, and whether `ImportXmlSettings` reads a similar flag, so the two formats stay consistent. A test should load JSON with `first_start` set to each value and confirm `FirstStart` is unchanged, while neighbouring keys like `work_space` and `work_spaces` still load.